The room event tests don't show that the game reaches these events on its own. They start the events by running Lua directly: they request a playable event, set the resume event's ID by hand, and request the robot's sweep. That proves the room's states can play an event once one is queued. It does not prove that the room script queues the resume event, or that the cleaning robot is ever sent out in normal play. I want tests that reach both through real play. Pausing and resuming in the room should play the resume event each time. The first cleared dungeon should send the robot out and play its sweep.

Each of the three tests in this block goes through a small `Lua` helper that calls `doString` on the Lua context. One calls `ExcutePlayPlayableEventRequest('RoomEvent.RoomEvent_901')`. One assigns `SuspendResumeEventID` before a pause and resume. One calls `ExcutePlaySweepEventRequest` and then a playable event. The assertions on the state machine are sound: `RoomPlayPlayableEventState`, `RoomPlayResumeEventState` and `RoomPlaySweepEventState`, then `RoomIdleState`. The setup is not. It skips the part of the game that decides when these events happen. If Home.lua stopped reserving the resume event, or the robot's unlock and timer broke, these tests would still pass.

For the resume, Home.lua sets `SuspendResumeEventID` itself. It does this when the room is entered and again when that event plays. So the test can simply pause, wait a couple of frames and resume. It should then see `RoomPlayResumeEventState` and return to idle. The reservation that happens during playback is the part most likely to break, so I loop twice. After each pass I count how many times `ExecuteEventLua cfuncname:RoomEvent.RoomEventSub_Resume.OnEnter` appears in the log since the test's start. The count should be one after the first pass and two after the second. I keep the checks that `DispatchEvent: no event` never appears and that `!_necessaryEventNameListUntilTutorial` does not appear in the test's part of the log. The playable-event test goes away. Its assertions checked the same kind of state transition, driven by hand.

The sweep is harder, because it depends on history across starts. As I understand it, the first room entry (room event 101) unlocks the robot. The next start's server time starts its timer. The return from the first cleared dungeon (room event 201) sends it out. The second step needs a real second boot on the same save, not just more frames. So the first `TestGame` only enters the room, records its `folder` and checks that 101 ran. A second `TestGame.Boot(true, 30, folder: folder)` then waits for `TitleIdleState`, taps the title at `ScreenPoint(0, 300)`, reaches room idle, starts the dungeon with `DungeonRunTests.Play` and clears it. I considered setting the save flags from C# instead, but that would repeat the shortcut I'm trying to remove.

Clearing the dungeon needs the floor drags and the reward-chain tapping that currently live inside the dungeon clear test. I'll move that sequence into a shared `internal static ClearTheTutorialDungeon` helper. The existing clear test will call it, and so will my test. The scroll and free-tweet tests can use it too. They now set `RoomEvent_201` by hand, and they could instead reach 201 by actually clearing the dungeon. With these call sites gone, the `Lua` helper is unused here and can be deleted.

For the sweep assertions, I don't wait for the sweep state to appear. The reward chain already ends in idle, so I check that the room sub-state is `RoomIdleState`. Then I take the log from the first `RoomEvent_201.OnEnter` onward. That part must contain `GET /api/time 200` and the sweep's `RoomEventSub_009` entry. Cutting the log there means a time request made earlier during boot can't satisfy the check. Finally, `isPlaySweepEventRequest` must be false and there must be no `DispatchEvent: no event`.

One edge case: 201 might never fire. Then `IndexOf` returns -1 and `Substring` throws. That fails the test, but with a less readable message than an assertion would give. I'll accept that, since the free-tweet test now asserts 201 directly.